Calling the wrapped Dexterity procedures that take an optional `IoConnection` argument throws a NullReferenceException whenever the caller passes null for that connection. The failure happens after the script has already run. Passing null should be allowed: the call should complete, and the connection write-back should simply be skipped when no field was supplied.

After `WrappedScript.Invoke`, each wrapper copies the returned argument values back into the caller's fields. For `IoConnection` it checks only `IoConnection.IsAnchored == false` and then assigns `IoConnection.Value` from the matching temp argument: `tempArgs[2]` in one procedure and `tempArgs[5]` in the other. When the caller passes null, that dereference fails. The script has already executed by then, so the caller gets an exception even though the work is done. Going into the call, the connection is cast to `FieldReadOnly<int>` and handed to `PrimitiveToArgument`. Whether that conversion copes with null still needs a look, but the crash on the way back out is certain.

I'll put a null check in front of the `IsAnchored` test in both write-back spots, so nothing is written back when no field was supplied. That keeps the existing anchored behaviour for non-null fields unchanged. The other write-backs, such as `RReturnTemp` and `IoFieldList`, keep their unguarded checks; I'm treating only the connection as optional here. A test should call each procedure with a null `IoConnection` and confirm no exception is thrown. It should also confirm that an unanchored field passed in still receives the returned value.